The hospital banner code in PVPHospitalBanner is hard to follow because its local variables have meaningless names. UpdateUI builds the banner label and status in variables called text and text2. Update computes the healing progress with num through num4. Anyone reading or changing this code has to trace every assignment to work out which value is the duration, the time left, the elapsed time or the progress fraction. The locals should be renamed to describe what they hold. The banner's visible behaviour, including its label, status text, progress bar and timer, must not change.

UpdateUI starts with two empty strings. The first gets the alliance acronym in parentheses when the alliance is found. It then gets either the hospital's custom name or the building's LocalName when HospitalData is present. The second gets the parenthesised state string from GetStateString. They end up in Name and m_Status.text. In Update, while the job is not finished, num is Duration(), num2 is LeftTime(), num3 is their difference, and num4 is num3 divided by num cast to float. That fraction goes to m_Progress.SetProgress, and num2 goes to Utils.FormatTime for m_Timer. Nothing is wrong with the logic. The names simply give the reader no help.

I'll rename only, to bannerName, status, duration, leftTime, elapsed and progress. I'm deliberately not doing any restructuring the code hints at. I'm not guarding the zero-duration division that the comment mentions. I'm not changing the fact that m_JobID is only overwritten when hospital data exists. I'm not collapsing the += on an empty string. Each of those would change behaviour or at least widen what a reviewer has to check. Keeping this purely a rename makes it trivially verifiable. The cast stays on the denominator exactly as it is, so the float division is unchanged. The comments around m_JobID and the progress bar stay correct as written.

All the names are method locals, so nothing outside these two methods needs to change. I should still confirm that the new names don't shadow a field or property on SpriteBanner. Name is the property being assigned, which is why I avoid plain "name" for the label. A quick search for any existing status or progress member is worthwhile. A test, if one is added, should pin the observable output. One case is a tile with an alliance and a named hospital giving "(ACR)Name" plus a parenthesised state. Another is a job with duration 100 and 40 left giving a progress of 0.6 and a timer formatted from 40.